The test helper that drives the built phone app spells out the app's build folder path ("001_TelvoZo/bin/Debug/net48") separately in two places: once to find the app's DLL and once to copy the build output for a copy pointed at a test address. If the build location changes, both have to be found and kept in step. The path should be stated once, with behaviour unchanged.

Right now `Usar` combines `Raiz` with the full "001_TelvoZo/bin/Debug/net48/TelvoZo.dll" path. `AppApontadoPara` builds its own local `origem` from `Raiz` and the same folder, then copies every file in it into a fresh temp folder named by a GUID. The two strings describe the same build output but are typed out independently. Nothing is broken today, but a change to the target framework or configuration could be applied to one spot and missed in the other. Then the temp copy and the directly used DLL would quietly come from different builds.

I'll lift the folder into one static readonly field beside `Raiz`, since it is also derived from `Raiz` and read-only. `Usar` then only appends "TelvoZo.dll", and `AppApontadoPara` enumerates that field instead of its local. I keep the DLL name as a literal at the call site because only `Usar` needs it. Static field initializers run in textual order, so the new field must be declared after `Raiz`. The resolved paths stay the same, so the existing tests that go through `Usar` and `AppApontadoPara` should pass as before without new tests.